When saving from the form fails because ApplyEdit throws, the form calls BindUI again on top of the edit that is still open. This stacks another edit level. After a failed save the form should keep editing the same open edit and only refresh its bindings.

RebindUIAsync commits the edit that BindUI began. If ApplyEdit throws, success stays false. The finally block then calls BindUI whenever rebind is set or success is false. Judging by the summary, BindUI begins an edit. The failed ApplyEdit probably never closed the existing level, so this leaves an extra BeginEdit on the object. Later cancels or applies would then no longer match up. So after a failure I want to skip BindUI and still reset the bindings so the form shows the object's current state. The condition becomes rebind && success. A failed save keeps the open level and only refreshes. BindUI runs only after a committed edit when the caller asked for a rebind.

The ResetBindings condition stays at rebind || !success, and RaiseListChangedEvents is still re-enabled every time. I also update the summary comment to match the new behaviour. A test should force ApplyEdit to throw, with rebind both true and false. It should check that the edit level is the same after the failure, that BindUI is not called again, and that bindings are still reset. A second test should check that a successful save with rebind still rebinds.